An area skill (one with no target limit) currently always hits the nearest enemy, even when that enemy stands far outside the skill's range. It should hit only enemies within its attack distance, and hit nothing if none are close enough. A normal single-target attack must keep finding the nearest enemy wherever it stands, so the caster can walk toward it.

In MySkillManager's target search, the candidates are walked in order of distance. The loop stops at the first one whose x-distance from the caster exceeds config.att_area_region, but only for indices after the first. So the nearest enemy is always kept, which the comment explains: the caster moves based on that target. That is right for attacks that seek a target. It is wrong for area skills, where config.target_num is 0. For those, an enemy hundreds of units away still gets hit.

I'll extend the break condition so that it also applies at index 0 when target_num is 0. Limited-target skills keep their "nearest is always present" behaviour unchanged. I prefer this to special-casing area skills elsewhere, because the range check is already here. The test should move both enemies out of range and check that skill 1011 returns nothing. It should also check that basic attack 1 still returns the nearest enemy. The test name should be extended to say this.